The reply handlers for the MCR42 receiver pass bare literals: a 12-byte name limit, a frequency unit of 250, and a trailing 0 meant to select byte order. Readers cannot tell what these numbers mean. If the device's definitions ever change, these spots would silently disagree with them. The handlers should use the device's named definitions for name length, frequency unit and byte order. Parsed values must stay exactly as they are today. The doc comment on the channel-tune reply should describe the frequency field in those terms, not by its literal arguments.

Several reply handlers use the same device facts written as raw numbers. The name reply accepts a payload only when `msg.PayloadSize <= 12`. `RespCmd_TuneCh` and the three-byte frequency reply both call `ChMem.GetFreqFromMsgPayload` with 250 and 0. The scan reply calls `WDevice.ScanData.CreateFromPayload` with 250. The doc comment on `RespCmd_TuneCh` even explains itself through "the same 250 argument and trailing 0" as `RespCmd_TuneFreq`. That ties readers to the literal values, not to what they mean. The 0 is especially opaque: it is a byte-order selector passed as a number.

I want to use the names the project already has: `MCR42Device.RX_NAME_LENGTH`, `MCR42Device.FREQ_BASE_UNIT_HZ` and `WDevice.Endianess.Little`. I could add local constants in this file instead. But that would just create a second source of truth next to the device class, which is the kind of drift I am trying to remove. Before switching, I need to confirm a few things, because this is meant to change no behaviour. `RX_NAME_LENGTH` should be 12. `FREQ_BASE_UNIT_HZ` should be 250 and have a type the two methods accept. `Endianess.Little` should be the value that 0 selected before, and the parameter should take the enum directly, or an overload should exist. If Little is not 0, this is a real behaviour change and needs a closer look.

The comment on `RespCmd_TuneCh` then reads in terms of unit and byte order. Its promise still holds: both tune replies decode the frequency the same way. For tests, I would pin the current results. A name payload of exactly the limit is accepted, and one byte more goes to the else branch. The same three frequency bytes give equal `Freq` through the channel-tune reply at offset 2 and the frequency reply at offset 0. Scan data decodes to the same frequencies as before.